In the user rights screen, pressing Save wipes the user's stored access rights before anything else happens. If the user answers No at the save prompt, or the save stops early, the user loses their existing rights row. Also, starting a modify on a new, never-saved record should do nothing. Saving should only replace a user's rights when the save actually goes through.

Today tbbSave_Click opens the connection and runs "delete * from user_access where ua_um_name=?" for the typed user name. Only after that does it set updateFlg to false and call recordSave. Any exit inside recordSave then leaves the rights already deleted: the user declining the prompt, getCheckAdmin failing, or checkValidFld rejecting the input. I plan to move the delete into recordSave, after checkValidFld passes and right after u.mdiConn(), just before the adapter over user_access rebuilds the rows. I will guard it with !updateFlg so it only runs on the replace-style save that tbbSave_Click sets up. The open/close pattern stays the same: open only if the connection is not already open, and close only what we opened. Keeping the delete next to the insert is cleaner than adding checks back in the click handler.

Separately, recordModify should return at once when id is 0. On a fresh record there is nothing to modify, and letting it continue probably puts the form into a half-editing state. The tests should show that a second Save answered No still leaves exactly one user_access row. They should also show that New, then F8, then a user name, then F10 leaves the row count at one.